When a unit joins or leaves an AI group, only the member's back-reference to its group gets updated. The group's owning commander never learns which units are in its groups. Commander-level logic such as attack waves and worker lookups needs membership kept consistent in both directions when units join and leave.

Today, adding a member sets the member component's AIGroupEntity and Self. Removing a member clears AIGroupEntity if it still points at this group. Nothing on the commander side changes. Commanders now carry an AIGroupCollectionComponent, and their army group is only made once units join. Code that walks a commander's units therefore sees nothing. On add, I'll also set the member's LinkedGroup to the group. I'll look up the AIGroupCollectionComponent on mGroup.Parent and append the member, guarding with Contains so repeated adds don't duplicate it. On removal, I'll clear LinkedGroup together with AIGroupEntity.

I'm removing from the parent's collection unconditionally because a stale entry is worse than a no-op Remove. The null-conditional access covers parents without the collection. I'm assuming Parent is the commander, which probably still needs checking. Tests should check that a member is listed once after two adds, and that remove clears both fields and the list.